The MainView code and its helpers are littered with fully qualified names where a using would do, such as Avalonia.Controls.Primitives.ScrollBarVisibility, System.Math and Material.Icons.MaterialIconKind. The history folder name ".verlauf" is hard-coded in the file watcher. A doc reference points at a task-list method that does not exist under that name. The code should read cleanly and have one source for the history folder name.

Right now the watcher handler skips any path containing the directory separator followed by the literal ".verlauf". The note history code probably has its own idea of that folder name, so I will use NoteHistory.Folder here. That way, if the folder is ever renamed, refreshes still ignore history writes. I need to confirm that NoteHistory.Folder is exactly ".verlauf" with the leading dot. If it lacks the dot, the Contains check would miss the history paths and match other paths instead, so the behaviour must stay byte-identical. The summary for BuildTasksFrame cites ShowTasks, but the content method is RefreshTasks, so the cref gets fixed.

The rest is mechanical qualification cleanup across the partials and UiKit. For short names like ScrollBarVisibility, Orientation, MaterialIconKind, UiKit, FrontMatter, Math and StringSplitOptions to resolve, each file needs the matching using directives, and I must check that none of them clash with an existing type. The now-unused IoPath alias can go. I am also renaming p2 to folder and reading tags via the tuple's named tag element instead of Item1, assuming AllTags names it that way. Nothing changes at runtime. A build plus a test that history-folder events don't trigger refresh would pin it.